The settings class behind the start screen, project loading and registry handling is called AppSettings2. The odd numeric suffix makes it confusing to find and read. Rename it to AppSettings everywhere it is used, with behaviour unchanged, including tests and comments.

ProjectBuilder checks AppSettings2.IsRegistryEnabled() in three places. In the constructor the check decides whether a RegistryFileParser is created for the path at all. In the change-detection method, the same check plus a null check decides whether shortcutRegistry.HasChanges() feeds into the changed flag. The same class is also called from the save path, from RegistryFileParser's log writing, ProcessRunnerForm, MainForm (including the nested AppStartHandler delegate type) and several test classes. The "2" suffix carries no meaning, so the class gets its plain name instead of an alias or wrapper. A wrapper would leave two names for one thing.

This is a pure rename. Every call, including the delegate type reference, has to switch together, or the build breaks; the doc comments in the tests switch with them. The class declaration file moves to match the new name. The existing tests, such as HasChangesSeesEveryPart and the start-screen tests, should keep passing unchanged apart from the name. I'll probably search the whole project once more for leftover AppSettings2 references.